The code that wires up the Dirac laser modules is hard to read. It keeps re-casting the same objects: each laser is pulled back out of Lasers[i] several times, and values are cast to types they already have before being assigned to the shutter, on/off switch, AOTF and AOTF laser line. This hides what the linking loop actually does and makes real type conversions hard to tell apart from noise. I want the loop cleaned up so that it reads plainly and does exactly the same thing at runtime. Related spots in neighbouring files get the same kind of tidying.

In the linking loop, each laser is cast once into the local `laser`, which is already typed as MTBRTCtrlLaserDirac. A few lines later the code ignores that local and casts Lasers[i] again, once to set OnOffSwitch and once to reach LaserBeams[0]. The switch assignment also casts twice: first down to MTBRTCtrlLaserOnOffSwitchDirac, then up to MTBRTCtrlOnOffSwitch. The shutter is cast to IMTBRTLaserModuleShutter before being assigned. The laser port's AOTF is cast to MTBRTCtrlAOTF, in both port loops. The Dirac AOTF line `line` is cast to MTBRTCtrlAOTFLaserLine before being stored on the laser line. None of this is a bug. It is noise that makes the real conversions hard to spot.

My plan is to use `laser` wherever the code re-casts Lasers[i], and to drop every cast that only widens to a base type or an interface. I keep the downcasts that do real work: the one that reads OnOffSwitchBit and picks the Dirac switch, the one from LaserBeams[0] to MTBRTCtrlLaserBeamDirac, and the one from LaserPorts[j] to MTBRTCtrlLaserPort. The switch is still cast to MTBRTCtrlLaserOnOffSwitchDirac before assignment, so if an element is not of that type it fails exactly as before. A wrong switch type still surfaces in the comparison just above, which reads OnOffSwitchBit through that same cast.

I rely on the compiler to confirm each removed cast was a pure upcast. This only compiles if the shutter's declared type already implements IMTBRTLaserModuleShutter, if AOTF's declared type is MTBRTCtrlAOTF or derives from it, and if MTBRTCtrlAOTFLaserLineDirac derives from MTBRTCtrlAOTFLaserLine. If any of these fails to build, that cast was a real conversion and has to stay. When `line` is still null because no matching line was found, assigning null behaves the same with or without the cast. The other files get the same kind of tidy-up: unused locals go, and one-use temporaries and needless casts are folded in, with no change in behaviour intended.

Since runtime behaviour must not change, a test should pin the wiring results. For each laser config, the laser's OnOffSwitch must be the switch whose OnOffSwitchBit matches LaserOnOffSwitchBit. Each port's AOTF must be the module's AOTF. The laser line whose BeamID matches the beam must point at the matching Dirac AOTF line, or stay null when there is none.